The picture-round (pixelate) maker has three problems. First, it saves game files on the drive the app was launched from, but the picture-round menu creates its game folders on the system drive, so saved rounds can end up where the menu never looks. Second, after clicking a field with the mouse, Tab continues from the last field reached by Tab instead of the clicked one. Third, typing a "|" in any field corrupts the saved line, because fields are pipe-delimited. All three should behave sensibly: a stray "|" should be rejected with an error message.

Today rootDrive is taken from Path.GetPathRoot(Environment.CurrentDirectory), so the SyteTo/Pixelate/GameFiles folder is created on whatever drive the working directory sits on. The picture-round menu makes its game folders on the system drive, so the maker should root itself the same way, with Environment.SystemDirectory. I'm changing QuestionMaker to match, so both makers stay consistent with their menus. The tests currently create throwaway folders under the working folder's drive root. They need to go through the menu and read files from wherever the run places them.

The Tab handling keeps its own selectedNumber index into Selectables and only updates it on Tab. A mouse click moves the EventSystem selection but leaves selectedNumber stale. Rather than hooking click events on every field, at the moment Tab is pressed I look up the currently selected object with Array.IndexOf over Selectables. If it is found, I resync selectedNumber before stepping. If it is not found (index -1), I keep the old index, so behaviour for unlisted objects doesn't change. Tab and Shift+Tab both benefit, since they share the same starting index. I also expect the trivia test's expected focus after Return and Tab to shift, because the selected field now drives the walk.

On submit, the six fields (category, four answers, correct answer) are joined with "|". Any pipe in the user's text would add fields and break whatever parses the file. Escaping would mean changing the reader too, so I simply refuse: if the concatenated submission contains "|", I call Error with "Error - Text cannot contain |" and return before creating the directory or writing anything. A test should check that no file is written in that case, and that the normal case still produces the expected single line.